The parameters object behind the exemption screen exposes the selected absence codes under a misspelled property name, FiltroAusencas. It should be spelled FiltroAusencias, matching FiltrarAusencias, so the code reads correctly. The absence filter must keep working exactly as it does now.

Right now the form builds the parameters object with FiltroAusencas set to the codes of the checked items in cmbFiltroAusencias. The query builder reads that same property twice when FiltrarAusencias is true: once for the EXISTS clause on MovimentosFuncionarios, and once more for the NOT EXISTS clause on ComplementosBaixaRem when Operacao is Manter. Nothing is broken in behaviour. The name is just misspelled next to FiltrarAusencias, and that makes it easy to mistype or miss when searching.

I'm renaming the property itself rather than adding a correctly spelled alias, so only one name remains. Since this is a compile-time rename, the entity, this initializer and both uses in the query must change together. Other references, such as reflection, serialization or saved settings keyed by the old name, probably don't exist, but I still need to search the solution for FiltroAusencas to be sure. A test should confirm that the generated query still contains the selected codes in both IN clauses.